The UI test helpers cannot exercise the main window. Pressing a button or menu item that is neither a Control nor something with a RaiseClick method fails. Dialog answering only closes forms whose type name contains "MessageBox", so a modal window such as About hangs the test. The helpers should be able to click any named item of the form, and to close and report any modal window the action opens.

Today `Press` treats a `Control` specially and calls the non-public `OnClick(EventArgs)` declared on `Control`. Anything else is called late-bound through `RaiseClick()`, which only works for bar items that happen to expose that method. The main window's side-bar buttons and menu items are probably other kinds of components, so the late-bound call fails for them. A uniform approach works better. I start at the object's runtime type and walk up `BaseType`, asking each level for a declared (`DeclaredOnly`) instance `OnClick` that takes exactly one `EventArgs`, public or non-public. I invoke the first one found. This picks up overrides on derived types and still reaches `Control.OnClick`. Matching the parameter signature avoids ambiguous-match errors from overloads. One edge case is an object with no such method. The loop would then reach a null base type and throw, which is acceptable in a test helper.

`AnswerDialogs` closes only forms whose type name contains "MessageBox". An About box shown with ShowDialog would never close and would block the action. I also close any form whose `Modal` is true and record its caption in the same list. Tests should confirm that pressing About yields its title as the only caption, that help without its file yields "Load Error", and that each model button opens its MDI child with no dialogs.